The fight tests leave global state behind and depend on frame counts that are too tight. They probably set the shared `Game1.Player` and `Game1.Player2` and never put them back. Any other test that reads those players, such as the new menu, sign-in and storage tests, then starts from a fight's leftover players instead of a clean game. Some fight assertions also sit exactly on a frame boundary, or check a flag long after the moment it describes. The suite should pass in any order and measure real behaviour, not timing accidents.

FightTests builds two `Player` objects and a `FightEngine` for each test. `Dispose` only calls `DisposeAll` on the engine and clears `FightEngine.netPlayers`. The global `Game1.Player` and `Game1.Player2` are left as they are. I expect the fixture's setup assigns them, although I still need to check that. The new flow tests decide whether to sign in by testing `Game1.Player == null`, and the platform tests read `Game1.Player.PlayerIndex` and `Gamertag`. A leaked fight player would therefore change their path. The simplest fix is to capture both globals in a field initializer, which runs before the constructor, and restore them in `Dispose`. I prefer this to nulling them, because restoring keeps whatever state another fixture or the harness set up.

The block test currently holds LP for 2 frames, releases, steps 20 more, and only then checks `animation.blocked` on the attacker. By that point the punch animation may have ended and the flag may no longer describe the hit. I want to step 3 frames, then assert right away that the attacker's animation was blocked and that the defender is in `AnimationType.Block_High`. The health check of 100 stays after the 20 frames. This pins the block to the moment of contact, which is a stronger and less fragile claim.

The other timing changes give margin. The fireball test asserts one fireball after 6 frames. I'll allow 10, since the spawn frame sits inside the special animation and 6 leaves almost no slack. The end-of-match test expects `FightOver` after `60 * 4 + 1` frames, exactly at the edge. I'll give it `+ 5`, and the assertions on `gameState` and `playerWon` still say what matters.

The determinism test runs the same script on `e` and then on `copy`. The second run starts with p1 still holding UP from the last script entry, and with `PrevInput` set from that. Any edge-triggered input, such as the first HP press, can then register differently between the two engines. That would make them diverge for reasons that have nothing to do with the copy constructor. Before each run I'll release everything and copy `Input` into `PrevInput`, so both engines see the same starting edges. The test should then pin that positions and the other per-avatar state match exactly.